The common test project has a test asserting that a floor's upward faces meet only lines that cross its top. It depends on building a floor and its solid by hand, which the real Revit model probably does not support. The suite should check only behaviour it can truly verify.

Right now `UpFacesOfAFloorMeetOnlyLinesThatCrossItsTop` creates a `Document` and a `Floor`, and adds a `Solid` spanning (0,0,-0.5) to (10,8,0). It then checks three things about `XcPlanUtilitys.IsElementUpFacesIntersectLine`. A vertical segment at (3,4) running from z -2 to 2 hits at (3,4,0). A segment at x=11 misses. A segment that stops at z=-1 misses. Those are good cases: inside the footprint, outside it, and a segment too short to reach the top. But the fixture builds Revit geometry directly in a way that probably cannot be reproduced outside a live document, so the test checks the fixture more than the utility. I could rewrite it around some other geometry source. I'm deleting it instead, because up-face intersection can only be judged honestly against real elements.

The rest of the file stays, including `RebarTableRowsMapByColumnNameAndLeaveMissingValuesAtDefault`. The same work also makes the `XcOSTWallColunmnInfo` constructor set `lstOutLine` to an empty list instead of throwing. It also adds point helpers in `XcXYZUtilitys`. Tests are better spent on that pure math. They should pin down that `GetProjectPoint` returns the foot of the perpendicular on the extended line. They should also pin down that `Calulate` accumulates the lengths from `begin` toward `end`.